The audit-mode rule reports its result backwards. It returns Success when the OS is not in audit mode and Failed when it is. Rules that gate on audit mode therefore behave the opposite of their name. The rule should return Success while the OS is in audit mode.

Right now `Execute` starts with `Outcome.Success`. It opens the `Setup\State` key under `LocalMachine` and takes an early `return result` on some path, probably when the key is missing or the image state is not the audit value. Only when it falls through to the end does it set `Outcome.Failed`. So reaching the end, which is probably the audit-mode case, yields Failed. The fix is to flip both assignments: default to `Outcome.Failed` and set `Outcome.Success` at the end. This is cleaner than negating conditions in the middle, and it keeps every early return meaning "not in audit mode". I will also state the meaning in the `<returns>` doc.

The OOBE rule has the same inversion and gets the same treatment: Failed by default, Success when `oobeComplete` is zero. Callers that relied on the old inverted meaning still need a look. A test should pin down three cases: audit-mode state gives Success, a non-audit state gives Failed, and a missing key gives Failed. That probably needs an abstraction over the registry.